The scene table covers only a few scenes. When the game enters the character mini event, quest, character event, background or battle scenes, nothing is registered for them. The Title scene also misses the touch effect camera. Add these scenes with their top-level objects so they are handled like the ones already listed.

A static class Scenes holds a dictionary keyed by scene name. Each value is an array of string arrays. An entry is either a single object path, or a path followed by a second string and sometimes a third. That second string is sometimes a component-like name (for example "WebUtil" or "SfsTitle.Title2"), sometimes the same name as the object, and once a "handler>target" form such as "OnTouchScreen>TitleRoot/Title". Title and the scenes after it are probably already covered. CharacterMiniEvent, Quest, CharacterEvent, Background and Battle have no entries, so nothing is set up when those scenes load. Title also lacks a TouchEffectCamera object.

I follow the existing shape rather than add a separate lookup. Objects whose controller has the same name as the object get a pair, such as CharacterMiniEventSceneTop or BattleSceneTop2. Plain objects like "Quest UI Root (2D)" and "BackgroundTop" get a single path. How the consumer treats one-element entries still needs a look, and so does whether each named component exists. A test should check that each new key resolves and its objects are found in the loaded scene.